Log-on in the field app only works offline today: it checks the typed user name against the users stored on the device. When the sign-in service is reachable, users should sign on there instead, and fall back to the typed user name only when it cannot be reached.

Today `LogonViewModel` gets the navigation, telemetry, dialogs, repository, app version and server communication controller. `SignOnAsync` only validates the typed name against the repository. To go online first, the view model needs two more dependencies: one to ask whether the identity service answers, and an OIDC helper to sign on. I am passing them through the constructor rather than resolving them from `SimpleIoc`, because the other collaborators already arrive that way and tests can supply their own. `SignOnAsync` checks reachability first. If the service answers, it signs on online and returns. Otherwise the existing name check runs unchanged. The settings page also needs a field for the identity server URL.

Every construction site has to take the two extra arguments. In the test that loads a new install's users, sign-on never runs, so passing null for both is enough there. The log-on and field-app tests should pin down two things: a known user reaches the main menu, and when the service does not answer, the offline path still refuses empty and unknown names.